Loading a batch record from the database fails whenever the processing date, add date or update date is null, or the office or user count is null. Newly created or not-yet-processed batches can have these columns empty, and the whole row mapping throws instead of returning a model. Mapping should succeed for such rows, falling back to an empty date or a zero count, so these batches can be listed and handled normally.

The row-to-model mapping calls Convert.ToDateTime on PROCDTE, ADDDTE and UPDDTE and Convert.ToInt32 on OFFICE_COUNT and USER_COUNT directly. When a column holds DBNull, those conversions throw an InvalidCastException, so one null column aborts the entire mapping. The string columns already come through without trouble because Convert.ToString turns DBNull into an empty string. The key columns (METABANK_BATCHID, STATUS) are probably never null, so I leave them alone.

I could make the model properties nullable (DateTime?, int?), but that changes the model's public shape and every consumer of ProcDttm, AddDate, UpdDate, OfficeCount and UserCount, which I would still need to review. A smaller fix is to check row.IsNull for each of these columns and fall back to default(DateTime) and 0. The cost is that "not set" and a real minimum date or zero count look the same. Callers that compare against DateTime.MinValue should still be checked. A test should build a DataRow with DBNull in each of the five columns and assert that mapping returns a model with default(DateTime) and 0 there. It should also confirm that populated values still convert as before.